The data-label views fall back to different `TextOverflow` and `LinePosition` defaults when nothing is configured. They use names like `none`, `Hide`, `Hidden`, `NoWrap`, `truncate`, `endPoint` and `Horizontal`, which don't match a single enum. Every view should fall back to the same values, with clipping for overflow and automatic line placement, so labels behave consistently.

In this file, `_textOverflow` reads the overflow from the label option. If that is null it uses `_getDvConfigOption().textStyle.overflow`, and if that is also null it falls back to `TextOverflow.none`. `_linePosition` falls back to `LinePosition.endPoint`. Sibling views do the same job with other spellings (`Hide`, `Hidden`, `NoWrap`, `Auto`, `truncate`, `shrink`), and line position is compared against `Inside` or even `TextPosition.Outside`. So the enum vocabulary appears to be inconsistent across files. I'll settle on `TextOverflow.Clip` as the unset default and `LinePosition.Auto` for the line, and keep the option → config-textStyle fallback chain unchanged.

Other places need to follow. The alignment helper that checked for `NoWrap` should check "not `Wrap`". Callers that test for the old "no overflow" value, like the title measurement, should compare against `Clip`. Places that used `truncate` or `shrink` should map to `Ellipsis`. Line-position checks should use `LinePosition.Center`. Some views refer to `_option` where `__option` is probably the right field; that still needs a look. A test should confirm that unset options resolve to `Clip` and `Auto`, and that an explicit value still wins.